The PDF panel on the big screen breaks on the last page. When a requested page number reaches or passes the document's end, it is clamped to the page count itself, which is one past the last valid index. It should land on the final page instead. The panel should also keep track of the URL of the PDF currently loaded. Unused imports in the file should be cleaned up.

Today, once the PDF document is valid, the code reads `pdfDocument.GetPageCount()` and clamps `pdfpage` between 0 and `pagecount`. Page indices are zero-based, so a request at or past the end can come out equal to the count, which is out of range. The HotFix_Project copy of this logic has the same clamp, and there the next step is `GetPage(pdfpage % pagecount)`. That silently wraps to page 0 instead of staying on the last page. I'll clamp both places to `pagecount - 1` rather than rely on a modulo or a later guard, so the index is right where it's computed. A zero-page document would still give an upper bound of -1. I'll assume a valid document has at least one page, but that case is worth a look.

Separately, when a new sign arrives and the document is invalid, different or missing, the code records `nowsign` but not the path. I'll store `newinfo.a` in `nowurl` next to it, so the panel knows which file it asked to download. That field probably needs to exist and be read elsewhere. I'll also remove the many unused usings. A test should request a page past the end and check that the last page renders, not page 0 or an error.